The laser obstacle's timings are hard-coded: a 2-second charge warning before it fires and 2 seconds of active beam. Designers tuning difficulty want to change these in one central balance place, as with other gameplay timings, without editing the obstacle's coroutine.

Right now the laser coroutine in Obstacle_Laser plays the charge sound and then waits a literal 2f via Coroutine.WaitForSecondsInPlay. It then turns on the hit particles and waits another literal 2f before going on to the blast array. Both phases share the same magic number, so nobody can tell them apart, and tuning either one means editing this script. The fix is to read each duration from the shared balance table, Lib.Bal. I want two separate entries, one for the warning and one for the on-time, so they can diverge. Other timings are being moved into Lib.Bal the same way, such as the detach skill's cooldown and its extra-detach delay.

The Lib.Bal fields still need to be declared, with starting values of 2 so current behaviour is unchanged. I keep WaitForSecondsInPlay as the wait, which presumably respects pausing. A test should confirm that both phases still last 2 seconds by default, and that changing one entry leaves the other alone.